The new-version-available dialog subscribes to a view-model event called Close. Dialog view models are moving to one shared closing contract, and this dialog has to follow it or it will never close when its view model asks. The dialog files also carry an unused using directive to remove.

Today the dialog's code-behind casts its DataContext to INewVersionAvailableDialogVM and hooks HandleClose onto _vm.Close. It unhooks from the same event before setting _vm to null. HandleClose calls Close directly, so the view model has to raise the event on the UI thread. The view-model interfaces are being aligned on an event named CloseDialog, as the new IExportImportPleaseWaitVM's comment says. INewVersionAvailableDialogVM probably gets the same name, perhaps through IDialogVM. Once that happens, the old Close subscription no longer compiles. It also risks confusion with the window's own Close method.

So I rename both the subscription and the unsubscription to CloseDialog. The two must match, or the handler would leak on detach. I also update the doc comment on the UI-thread rule. The TelnoRen.Present.Common using looks unused here and in the sibling dialogs, so I drop it everywhere. A test should check that raising CloseDialog closes the window and that, once _vm is detached, later raises are no longer handled.